The RivetedBorder field declarations are hard to read. Every pen, brush, colour and gradient stop carries a long namespace-alias prefix, even though the file already imports that namespace directly. The alias adds nothing but noise, and it makes the dense one-line declarations of the frame and rivet paint harder to scan and review. Please tidy these declarations so the types read the same way as elsewhere in the file. The control must draw exactly as it does now, with the same colours, alpha values, thicknesses and gradient geometry, and the project must still build cleanly.

Right now RivetedBorder sets up its drawing resources as readonly fields. These are the frame, inner and bevel pens, the skirt linear gradient, the radial rivetFill, rivetShadow, the rivet outline, rim and slot pens, and rivetMarkPen with rivetMarkBrush. Every System.Windows.Media type in them goes through the MwinMedia alias for System.Windows.Media. The file also has a plain using for System.Windows.Media, so both forms reach the same types. Point is already written without a prefix in the rivetFill initializer. That makes the MwinMedia prefix on the neighbouring types look inconsistent as well as long.

The alias makes the lines much longer than they need to be. framePen, innerPen, bevelPen and skirt all sit on one line, so the prefix is repeated many times there. When I read it, the actual values are hard to pick out: the ARGB bytes, the widths 4.5, 2.2 and 1.4, the gradient angle 90, and the stop offsets 0, .32, .68 and 1. I want to drop the alias, write Pen, Brush, SolidColorBrush, LinearGradientBrush, RadialGradientBrush, GradientStop and Color without it, and delete the alias directive.

I could instead keep the alias and remove the plain using, so everything stays explicitly qualified. That keeps the noise and goes against how the rest of the file reads, since Point and the Border base class are written plainly. Another choice is to split the long combined declaration into one field per line. That is a separate formatting decision, and it would make it harder to see that nothing else changed. So I keep the layout as it is and only shorten the names.

The main risk is ambiguity. The alias may once have been there to keep these names apart from other types with the same names. System.Drawing has Pen, Brush and Color, and a project that also references Windows Forms could bring that namespace in through a global using. The directives listed in this file are System, System.Windows, System.Windows.Controls and System.Windows.Media. As far as I know, none of the first three defines Pen, Brush, Color or GradientStop. I still need to check the project for global or implicit usings and for any local type with one of these names before I rely on the short form. I also need to confirm that the Freeze helper is generic, so it still returns the concrete brush type when its argument is written without the prefix. The unqualified types are the same ones, so it should.

No other file should need to change, because the alias is local to this file and the field names stay the same. I will search the rest of the file for any remaining MwinMedia use, since deleting the directive breaks the build if one is left. Apart from the dropped prefix, every literal stays as it is. That covers the alpha values such as 248, 245, 220, 210, 230 and 180, the radial gradient's GradientOrigin of .26 and .2, Center .5 and .5, and radius .82.

For verification, the first check is a clean build with no new ambiguity warnings or errors. A rendering check is also useful: draw a RivetedBorder of a fixed size before and after the change and compare the pixels. They should match exactly, because the pens and brushes are built from the same values and the same types. A smaller test could create the control and confirm that the frozen brushes and pens keep their colours and thicknesses. The pixel comparison is what shows the cleanup changed nothing visible.